In HalloweenEffect, the flag `isToAlter` says nothing about what it tracks. That makes the direction-reversal logic in the update path hard to follow. Give it a name that states its purpose: it marks that the oscillation direction has just flipped and minimum and maximum should be swapped. Behaviour must not change.

The flag is set in two cases. One is when `direction` becomes -1 while `prevDirection` is 1. The other is when `direction` becomes 1 while `prevDirection` is -1. In both cases `prevDirection` is updated. The flag is then checked right away: if set, it is cleared and `maximum` and `minimum` are swapped, so the animated piece carries on from where it is instead of jumping. "Alter" hides all of that, while `isDirectionChanged` says exactly what triggers the swap. I'm keeping it a plain field rather than folding the check into a local, because that would go beyond a pure rename.

The field is private, so this file alone should hold every use: the declaration, the two assignments to true, the check, and the reset. Across the project I'm doing similar naming cleanups, such as `aTime` to `duration` in CircleBehavior and `hitsPerBar` to `hitsPerObstacle`. No test is needed beyond confirming it compiles and the reversal still swaps the bounds exactly once per direction change.